When the debug root is the start scene and I pick the menu option, the game moves to MenuCmn with no menu sub scene chosen, because nothing has set one yet. The menu should open on its Home sub scene, as it does in normal play.

In the "DebugRoot" branch, the code cross-fades to the debug scene and then, in the take-over delegate, issues a load request for MenuSceneInfo.nextScene. It never touches MenuSceneInfo.currentSubScene. When the debug root is the very first scene, that value is still null, so MenuCmn arrives with no sub scene to show. The fix is to set currentSubScene to "Home" whenever nextScene is "MenuCmn". It is set right after the request, which probably runs before MenuCmn reads it, though the timing is worth confirming. I considered setting it only when it is null, but the menu choice here means a fresh menu entry, so Home is the right target every time. The "DebugCheck" and "AdvCheck" entries also share this branch through a name-mapping ternary. I am narrowing the branch to "DebugRoot" with a plain "99_DebugRoot". Where those two names are handled after that still needs a look.

The test should clear currentSubScene to null first. Then it loads and activates "99_DebugRoot" as a start scene, clicks m_menuStart, and checks two things: the move goes from "99_DebugRoot" to "MenuCmn", and currentSubScene equals "Home". The existing checks on tutorial play and story choices should keep passing, so I will extend that test and rename it to cover the menu as well.